In the PST mail search window, saving a found message in another format means leaving the results list and going elsewhere. Users want to right-click a result and save it directly as MSG, EML, TXT, HTML or MHTML. This speeds up exporting individual messages.

Right now the designer wires `listView` in `PstMailSearchForm` only for a double-click through `listView_MouseDoubleClick`. It has no context menu, so a right-click on a result does nothing. The form already has save handlers, `As_MSG_Format_Click`, `As_EML_Click`, `As_TXT_Click`, `As_HTML_Click` and `As_MHTML_Click`, so the export logic exists. Nothing reaches it from the results list. I'll attach a `ContextMenuStrip` to `listView`, created with `this.components` so the form disposes it, and add one item per format that points at those existing handlers.

Building a separate menu with new handlers would duplicate code that already works, so reusing them is simpler. I still need to check whether each handler reads the selected item from `listView`, or from some other control or state. If it reads elsewhere, the right-click may act on the wrong message, or on nothing when no row is selected. A test should right-click a selected row, choose each format, and confirm that a file of that type is saved for that message. It should also cover right-clicking with no row selected.